The ad manager's reward-ad code is hard to follow because of misleading local names. A platform ad object is passed around as `index`, as if it were a number. The result of trying to show the Pangle (穿山甲) express reward ad is a bool named `i`. The number of callbacks the player needs, based on their money, is called `callback2`. `getNextNumber` also keeps a temporary variable it does not need. I want these parts to read clearly so the next person can safely reason about ad selection. Ad selection, logging and fallback behaviour must stay exactly as they are.

`getNextNumber` moves to the next slot with `getNext`. If that slot's `currNum` has reached `targetNum`, it recurses, but it first stores the result in a local `np` that exists only to be returned. `SelectAd` reads `totalMoney` and `csjCbk` and computes `Mathf.Floor(money / 30)` as the number of Pangle callbacks the player should have. If `csjCbk` is below that number, or below 2 when the number is 0, it tries `ShowExpressRewardAd` first. If that fails, it shows the "广告未加载,请再次点击" tooltip. `realShowReward` receives a `Number` ad platform object under the name `index`. It logs it with its counts and switches on its `ToString()` to pick the platform manager.

The fix is renaming and nothing more. `callback2` becomes `requiredCallbacks`, `i` becomes `shown`, and `realShowReward`'s parameter becomes `ad`, since it is an ad platform object and not a position. In `getNextNumber` I return the recursive call directly. I am not restructuring the threshold expression, the float comparison against 0, or the switch. Any of those would risk changing which platform gets picked, and that is not the point here. The log strings keep their literal text and only the variable names inside the concatenations change, so the log output stays identical. Similar cleanup is happening in a few other files, though BubbleManager's change also replaces the hardcoded 5 with `bagjg` in its bag logic; none of it affects anything here.

One thing to check is whether any caller passes `realShowReward`'s argument by name. A named argument would break when the parameter is renamed. It is probably called positionally, but I should confirm that. For verification, the test should pin down that the same money/callback inputs still lead to the same platform being tried. It should also show that the tooltip still appears only when the Pangle show returns false, and that `getNextNumber` still skips slots whose `currNum` is at or above `targetNum`.